In the player enchant screen, placing a material card enchanted higher than the target swaps the two cards so the higher one becomes the target. This also happens when the material is a rental card, which puts a rented card into the target slot. A rental card should always stay as the material and never be swapped into the target slot.

Right now, once a target and material are both set, the code checks that materialPB is present, that its playerEnchant is not 10, and that targetPB.playerEnchant is lower. If all of that holds, it calls SwapEnchantSlot and then asks for the price again for the new target. SwapEnchantSlot has its own guard and refuses when the material's playerEnchant is 10 or more. Its return value is inverted: true means refused, false means swapped. Neither check looks at isRentalCard, so a higher-enchanted rental material gets promoted to the target.

I am adding the rental check in both places. I put it in the caller's condition so no swap is attempted and the price is not requested again. I also put it in SwapEnchantSlot's refusal branch so any other caller is protected too. Then I update the comment and the doc comment to match. Edge cases for a test: a rental material above the target stays as material, with no swap and no repeat price request. A non-rental higher material still swaps. A material at 10 still does not swap.